The RFM segmentation report counts customers who have no invoices in the selected date range as if they were very recent buyers. They keep RDay 0, so they get the top recency score, and with the low F and M scores they land in a real segment and inflate its count and averages. I want customers with no purchases in the range to receive no recency score. They should fall outside every segment so the report reflects only customers who actually bought in the period.

The batch SQL builds RFMCustomerScore. It fills MPrice and FDCount from #SaleTmpPrice and then sets RScore, FScore and MScore. Each score is a correlated lookup into Scores by Kind, where the customer's value lies between FromAmount and ToAmount, and ISNULL turns no match into 0. A customer with no invoice in the range keeps RDay 0, FCount 0 and MPrice 0. The existing comment says these values fall in the bands 0–60, 0–10 and 0–10,000,000, which gives R=5, F=1 and M=1. The later inner join to TbBasicRFM on the (RScore, FScore, MScore) triple then places these non-buyers in whatever segment maps 5/1/1. That is the bug: RDay 0 means "no data", but the R band reads it as "bought today".

The smallest fix is to require FCount > 0 inside the RScore subquery. With no purchases the lookup finds nothing and ISNULL yields 0. The comment says the inner join leaves out customers whose triple has no match in TbBasicRFM, so once R is 0 these customers should fall out. I would confirm that TbBasicRFM has no row with RScore 0. I could instead change the bands in Scores, or set RDay to a sentinel, but that touches data or other uses of RDay. I could also filter these customers out before scoring, but that would also change what ends up stored in RFMCustomerScore. Gating only the R lookup keeps the F and M scores as they are and keeps the change inside one statement.

I also need to rewrite the comment that describes the 5/1/1 outcome. A test should seed one customer with no invoices in range and one with an invoice dated today. It should check that the first has RScore 0 and is absent from the grouped rows, while the second still scores R=5 and is counted.